The V2 batch inventory detail dialog's quick keys for editing quantity and deleting a line still pass the old Chinese enum member names. Across the cashier module the edit enum now uses English names, so the dialog must be brought in line with it and build again.

In the batch inventory detail view, the quick-key handlers for quantity edit and item delete call vm.EditGoodsCmd.Execute with GoodsEditEnum.数量.ToString() and GoodsEditEnum.删除.ToString(). Other parts of the module now refer to members such as UpdateNumber and DeleteItem. The view models also map "ItemQty" and "ItemDelete" to those two members. So these references probably no longer match the enum's members. Because the command receives the member name as a string, the name itself is part of the contract with the command handler. I therefore switch to UpdateNumber and DeleteItem instead of passing raw string literals. That keeps the compiler checking the names, and it produces exactly the strings the handler presumably parses back into the enum.

The State != "2" guard stays as it is. Quantity editing and deletion remain blocked in that state. A test should press each quick key with State not equal to "2" and confirm that the quantity dialog opens and the delete runs. It should also confirm that nothing happens when State is "2". Any other file that still uses the old member names needs a look.